The menu icon holder lives in a namespace called `c`, and its bitmaps are named `zt`, `zu`, `zv`, `zw` and `zx`. Its only hint of meaning is Japanese comments. Anyone reading the menu setup code can't tell which icon is which. It should live in the application's own namespace, with names that say what each icon is for.

Right now `ResourceIcons` sits in namespace `c` and exposes five blank 16×16 bitmaps. Only the trailing comments say what each is: encrypt, checked files, decrypt, expand folder, delete. The form designer code reaches them as `c.ResourceIcons.zt` and similar, with a redundant `(System.Drawing.Image)` cast. Every menu item assignment is cryptic. I'll move the class into `UsbCrypt` and name each field after its role: `EncryptIcon`, `CheckedFilesIcon`, `DecryptIcon`, `ExpandFolderIcon`, `DeleteIcon`. Once the names carry the meaning, the comments are redundant. I'll keep the one on `CheckedFilesIcon` because it matches the menu text.

The designer code has to change at every use. That covers the expand-folder item, the encrypt and decrypt items in both menus, the checked-files item, and the delete item. Encrypt and decrypt each appear twice, so both sites need updating. The casts can go because `Bitmap` already converts implicitly to `Image`. `SystemInfoForm` gets the same cleanup in the same step: it moves from namespace `a` to `UsbCrypt`, `wd()` becomes `GetWindowsVersionName()`, and the eject test drops its `a.` qualifier. Nothing changes at runtime. The main thing to confirm is that the build succeeds and the eject UI test still finds `SystemInfoForm`. Other callers of `wd` or of the old icon names probably exist and need a search.